The pricebook import ignores the product config's AllowUpdate and AllowInsert settings. It always changes existing products, always adds new ones, and always marks every product discontinued first. Imported products also lose their product group: updates blank it, and inserts from the main file never get one. The import leaves the source files open after reading them. Clicking an import button while an import is running can start a second import inside the first. Please make the import follow both settings, keep product groups, release the files once they are read, and ignore repeat clicks during a run.

RunImportPricebook opens the configured source file with a StreamReader, parses it with FileParser, and sometimes opens and parses a second file into pr the same way. Neither reader is closed. It then calls qta.SetDiscontinued against the database before the loop. Inside the loop, each row either updates the matching product (Discontinued comes from the row) or inserts a new one. Nothing looks at AllowUpdate or AllowInsert on the ProductConfigRow. On the main path, an update sets ProductGroup to an empty string and an insert passes "" for the group, even though the loop already holds a productgroup value. The pgr path already passes pgr.productgroup on insert.

The open readers keep the source files locked until the garbage collector finalizes them. That gets in the way of whatever writes the export next. I close each reader right after ReadToEnd. The other import routines have the same problem, and I'm fixing them the same way so they behave alike.

Reentrancy comes from the imports pumping the message queue. A click during a run gets handled inside the running import and starts a second one against the same datasets and adapters. I'm adding a form-level _Importing field shared by all the import routines. Each routine returns at once if the field is set, sets it when the work begins, and clears it at the end. I set it inside the try, after the early configuration checks, so a routine that returns early never leaves the flag stuck. The catch only logs, so control always reaches the line that clears it. I still need to check that the try body has no plain return that would skip that line. A disabled button is the other option, but with several buttons and scheduled runs a single flag is simpler and covers every entry point.

For the settings, AllowUpdate off means no existing product changes at all. That includes the bulk SetDiscontinued, which would otherwise flag every product and then never switch any back, because the update branch no longer runs. So SetDiscontinued runs only when AllowUpdate is on. In both the main branch and the pgr branch, the update path continues to the next row when AllowUpdate is off, and the insert path does the same when AllowInsert is off. Continuing before the counters go up also skips the batch-flush check for that row. That's fine, since nothing was added to the table. The other pricelist importer gets the same treatment so the two importers agree.

The product group fix uses the productgroup value already in scope for both the update and the insert on the main path. I'm not adding any new lookup. The pgr update branch sets its fields the way it already does, and only the new guard changes there.

Tests should pin down the following. With AllowUpdate off, an existing product keeps all its fields and is not marked discontinued, even if it's missing from the file. With AllowInsert off, products not already in the table are not created, and the insert count reflects that. With both on, a product missing from the file ends up discontinued and one present in the file does not. Updated and inserted products carry the file's product group. After an import, the source file can be deleted or overwritten. A second trigger during a run returns without importing.